On machines whose OS locale uses a comma as the decimal separator (many European locales, for example), the game misreads or fails to read the decimal values in its config CSVs, config properties and loaded save data. Ship stats, boosts, market ratios and tile positions come out wrong or throw. Parsing should give the same numbers whatever the player's regional settings.

In CfgShipDao the ship row is built with float.Parse on several columns: two right after the tech lookup, and two more after the shot type and the next int. None of these calls passes a format provider, so they use the current culture. Under a culture like de-DE, a value such as "1.5" is either rejected or read with the dot treated as a group separator, which gives a very different number. The same pattern appears in every DAO, in Game.prop, in MotherShip, in Market and in LoadingData. The data files and server payloads are written with a dot, so the fix is to pass CultureInfo.InvariantCulture on each float and double parse and add the System.Globalization using.

I could instead set the thread's CurrentCulture to invariant at startup. But that also changes UI string formatting and depends on initialisation order, so being explicit at each parse site is safer. The int.Parse calls here take plain integer data, so I leave them alone, though I should still grep for other float.Parse and double.Parse calls. A test should load the ship config under a comma-decimal culture and check that it gives the same values as under invariant.